The gradient value box in the Grasshopper form ignores what the user types. Entering a decimal does not change the component's double value or refresh the Rhino viewport. Valid numbers within the allowed range should apply and redraw at once. Anything else should be rejected, with the accepted range shown to the user.

The neighbouring handlers, such as OnFirstValueChanged, read their boxes through NumericParser into an int. That suits the integer fields but would reject or truncate a fractional gradient value, so the gradient box needs its own handler. It should parse GradientValueBox.currentText with double.TryParse and check the result with IsWithinRange against MinimumStep and DefaultLimit. If parsing fails or the value falls outside that range, I show "MinimumStep..DefaultLimit" through ApplyValueLabel and return without touching Owner.DoubleValue. Otherwise I call ApplyErrorState with GradientKey, assign Owner.DoubleValue, and redraw RhinoDoc.ActiveDoc.Views, the same way the handler above it finishes.

The helper names seem to run against what each branch does. I still need to check what ApplyValueLabel and ApplyErrorState actually do before relying on them. Other open points: double.TryParse here uses the current culture, so decimal separators may behave differently between machines. Whether IsWithinRange includes its endpoints also needs a look. The handler must be attached to the gradient box's change event wherever the form is built. A test should check that an in-range decimal updates DoubleValue. It should also check that non-numeric text, and values just below MinimumStep or just above DefaultLimit, leave DoubleValue unchanged and show the range label.